The local repository list XML that the logging helper generates has its root element in no namespace, even though the document declares xsd and xsi attributes. Readers that expect the default namespace then fail to match or validate it. The root element should carry the expected default namespace.

Right now the helper builds the root with doc.CreateElement(XML_ELEMENT_LOCAL_REPOSITORY_LIST_ELEMENT), which leaves the element with an empty namespace URI. After that it attaches the xsd and xsi attributes with Attributes.SetNamedItem. A deserializer or schema that expects the default namespace will probably not recognise this root. The fix is to use the CreateElement overload that takes a namespace URI and pass XML_NAMESPACE_VALUE_DEFAULT. Adding an xmlns attribute by hand would not work, because XmlDocument keeps the element's real NamespaceURI empty and the output would not match the declaration.

One catch is that child elements created later without the same namespace URI will be written with xmlns="" and drop out of the default namespace. I still need to look at how the children below this root are created. A test should serialize the document and check that the root's NamespaceURI equals the default value. It should also check that no child carries an empty xmlns override and that reading the file back still works.